Several test classes each carry their own copy of the helper that spawns a game ore deposit near the player, and the same goes for the helper that captures console output. The copies drift and clutter the tests. One shared way to do each is wanted, used everywhere.

This test class has a private Deposit helper that instantiates the rock4_copper prefab 30 metres along x from the local player. It adds the object to _made for cleanup and hands back the MineRock5 with its child colliders. Another test class has a near-identical Deposit that takes a prefab name and uses a 40-metre z offset. The only real differences are the name and the offset, so duplicating the body invites drift.

I'll move it into the shared TestWorld helpers with the prefab name, the offset and the cleanup list as parameters. Each caller keeps its own position, here new Vector3(30f, 0f, 0f), and its own _made list, so placement and cleanup stay the same. Here the call site passes "rock4_copper" explicitly. The same shared class also gets the console-output capture that several files duplicate, and those files switch over to it. No new test is needed. The existing mining assertions, such as no CopperOre dropping after the first piece, should pass unchanged and show the behaviour is identical.